The installer has several rough edges. Installing the full product freezes the window, so the progress page never appears until the work is done. After an install fails and the user picks "重试安装", the licence checkbox may stay disabled, which blocks the retry. The app-only install copies everything in the folder the program ran from (a Downloads folder, say) instead of just the program. On the workspace page, "打开工作区" should be usable once the user clicks "开始使用". The window should stay responsive, a retry should start clean, and only the program's own files should be deployed.

In the install handler, the app-only path already runs `Engine.PrepareApplication` through `Task.Run`. The full-product path calls `Engine.Prepare(workspace, reporter, confirmReplacement)` directly on the calling thread. That means the UI thread copies the skill and workspace, and the "INSTALLING" page cannot paint while it works. I will move `Prepare` onto a worker the same way and await it. The reporter already posts progress back, so the page updates as the install runs. The replacement confirmation callback now runs off the UI thread, so I still need to check that it marshals any dialog correctly.

To pin this down in the test, I will put a 16 MB file into the skill folder before clicking "备份并安装". Straight after the click, I will assert that `Engine.LoadState()` is still null and that the page shows "INSTALLING". This only holds if the click returns while the copy is still running. The existing wait for "READY / 03" then covers completion.

The retry problem is in how the install page resets. It clears `agree.Checked` but never sets `agree.Enabled` back to true. A failed attempt can therefore leave the box locked. I will re-enable it whenever the page is drawn again. To test it, I will make `Assistant.Agree` assert that the checkbox is enabled before ticking it, so every use of it now checks this. In the WorkBuddy-less test, I will force a failure by placing a plain file at `Engine.AppDir`, wait for "NEEDS ATTENTION", delete the file, click "重试安装", and agree again. That step would fail while the checkbox is stuck.

For deployment, `PrepareApplication` and the Program Files worker both call `CopyFolder` on the running directory. That drags in anything that happens to sit beside the executable. `CopyFolder` is still a general recursive copy, and it should stay that way for other uses. So I will add a narrower copy that takes only files whose names start with `WindowsIntegration.ExeName` (the exe and its .config) plus `libuser32.so`. Both call sites will use it. The prefix match is case-insensitive, so it also catches the .config whatever the case of its name. The test should assert that `Engine.AppDir` contains nothing beyond the exe, its .config and `libuser32.so`.

I will also assert that "打开工作区" is enabled after "开始使用" leads to "YOUR WORKSPACE". I have not yet pinned down where it gets disabled, so the workspace page setup still needs a look. The account-cancel change sits in the same file as the install page and the reminder-tick change in another file; both are separate fixes and do not affect these tests.